Several test fixtures create loans without a requested start or return date (ddprdem, drprdem), unlike the program itself. The loans list cannot display such loans, so one test class patches the rows after the fact. Fixtures should create realistic loans with both dates set from the start.

Today the relance test setup inserts a loan in prets with only num_pr, id_empr, objet and dcrea_bs, set to Today. ddprdem and drprdem stay empty. TestsGestionPrets hides this by running a blanket update that fills missing dates from dcrea_bs. That update touches every loan in the table that lacks either date, whatever test made it, and it hides the bad fixtures instead of fixing them. I want each fixture to set the dates itself, the way the program does, and then the catch-all update in TestsGestionPrets can go.

Here I fill ddprdem and drprdem with the same parameter as dcrea_bs by reusing @p3. This keeps the argument list unchanged and gives the same values the coalesce update would have given. The TestsEmprunteurs, TestsImpression and TestsPieces fixtures get the same treatment with their literal dates. Any other insert into prets in the tests probably still needs a look. A useful check is that the relance loan appears in the loans list without any later patching.